The test suite and the console scene dump each work out, on their own, which menu button the highlight sits on and which animation a character is playing. The two copies can drift apart, so a test could pass while the dump shows something else. I want one shared way to read these values that both use. I also want the left and right phrase tests made into a single parameterized test, because today they are near duplicates.

Right now `Show` works out the lit menu button inline. It uses `FirstOrDefault` over `nav.buttons`, comparing each position with `nav.buttonHighlight.position`. `Side` likewise gets the character's `Sprite` inline and prints the playing animation or "-". The test class keeps its own private `Highlight` (which uses `First`) and `Anim` (which returns null when the sprite is not animating). That is the same logic written twice. I'll move both into public static helpers on `Program`. `Side` then prints `Anim(who) ?? "-"`, so the dump output stays the same, and the tests call `Program.Highlight()` and `Program.Anim(...)`. I'm keeping the null return rather than "-" because the tests use `Assert.Null` to check that the other speaker is silent.

One edge case is switching the menu to `First`. If no button lines up with the highlight, `Show` would now throw from `First` instead of from `lit.name`. Before, `lit.name` on a null `lit` would throw a NullReferenceException anyway, so the only real difference is the type of exception. I think a clear failure is better here. In the tests, the two phrase cases become one `[Theory]` with inline data for key, side, clip, text and tints. It should pin down that only the speaking side's button lights up and that the other character's `Anim` is null.